The oxygen plan form treats the prescription as a day flow only. A night flow with its own hours goes into neither the litres nor the cylinder count, and it is probably not stored either. Saving the plan may also lose data on the prescription row that the form does not edit, such as the extra facility name. The wanted outcome is three things. The monthly litres add the night flow for its hours to the day flow. The night values are kept with the plan. A save leaves the prescription's other fields as they were. Orders sent to the provider rely on these figures.

The form test for litres sets TB_LITRIMINUTO to 1,5, TB_ORE24 to 24 and TB_ORE12 to empty, then clicks BT_OK. It checks that LB_LITRI shows 78848,64 and LB_BOMBOLE shows 3. It also checks that PT_OssigenoDetail holds litri_minuto, ore_diurne, litri_effettivi and litri_compressi. Nothing in it touches a night flow, so the night part of a prescription can be wrong or ignored without any test noticing. I want the calculation to be day flow times day hours plus night flow times night hours, in litres per minute times sixty. That total is scaled by 30.42 days and 20% extra, then divided into 26,500-litre cylinders.

I turn the fact into a theory and pass every input as a parameter. The first case keeps the old numbers but puts 3 in TB_LITRINOTTE and leaves TB_ORE12 empty. That pins down a useful edge: a night flow with no night hours adds nothing, so the result stays at 78848,64 and 3 cylinders. The second case is a split day of 2 l/min for 16 hours and 1 l/min for 8 at night. That gives 2400 litres a day and 87609,6 litres over the month, which is 3.31 cylinders and shows as 3. Together with 2.98 also showing as 3, the two cases fix the cylinder count as a rounding to the nearest whole, not a ceiling. I keep the arithmetic in a comment above the theory so the expected strings can be checked by hand.

The stored row has to carry the night values too. The database assertion therefore reads litri_notte and ore_notturne in addition to the other columns. It expects them back exactly as typed, including the empty hours string and the comma decimals. That means the form must write those two columns on save. It also means the schema used by the tests must have them, which I still need to check.

Separately, the save test for a plan sets struttura_extra on PT_Prescrizioni before opening the form. It then asserts that after the save the row still reads CASA DI CURA VILLA SALUS, alongside datareg, operatore and fine. The save probably rewrites the prescription row. I want it to update only the fields it owns and not blank a column the form never shows. The simpler test would just not set the column, but then a save that clears it would pass unnoticed.

The delivery dialog gets a related check in its own tests. Litres given as 12,5 are refused in the dialog itself with "Litri non validi", and the dialog stays open. I'll make sure the new night fields go through the same number parsing as the day field, so a bad value fails the same way. The provider notification in the save test should keep its recipient and patient name unchanged.

The tests should pin down a few things. The shown labels and the stored litres must agree for both a plain day flow and a split day and night flow. A night flow without hours must count for nothing. Night values must round-trip into PT_OssigenoDetail as entered. Saving must leave struttura_extra untouched.